The game scripts need to compile and run outside the Unity editor, but they don't build today. Code refers to round identifiers and a few enum entries (Burger, HotDog, UpgradeLevel, UpgradeCurrency) that `Const` does not define. The boot sequence should run to completion and print its state.

`Const` is a MonoBehaviour class that holds nested enums. Callers such as `DropSpawner` and `DialogListener` import it with `using Const;`, which fails because `Const` is a type, not a namespace. I switch those imports to `using static Const;`. Those same callers compare `GlobalVars.Instance.RoundId` and `ReachedRoundId`, which are integers, against named rounds like `R03_Round4` and `R05_Round6`. `Const` has no such enum, so I add a nested `RoundId` from `R00_Round1 = 0` to `R05_Round6`. Each value's number is the zero-based round index, and call sites cast it with `(int)`. I could make the round fields enum-typed instead, but that touches every use and probably saved data. The int casts stay local.

Other code probably expects Burger and HotDog in the enum that ends with `Process_Laser`, and UpgradeLevel and UpgradeCurrency in the one ending with `ToyStoreStats_Weapon`. I append them at the end so the existing ordinals stay the same, in case any of them are serialized or stored. A test should check that the project builds and that the console boot runs for five seconds and prints the round. It should also pin down that `(int)RoundId.R03_Round4` is 3 and that existing enum values are unchanged.